Four of the virtual-directory setting names in the IIS helper's enum do not match the IIS 6 metabase properties they stand for: AuthenticationAccess, AuthenticationAnonymous, AnonymousUserPassword and the misspelt AnonymousPasswordSyncronized. Every write on IIS 6 needs a separate translation step, and the IIS 7 comparisons use the longer names too. Callers should pass names that are exactly the metabase names: AccessFlags, AuthAnonymous, AnonymousUserPass and AnonymousPasswordSync. Then what the installer passes, what IIS 6 writes and what IIS 7 compares against are one string, and the separate mapping can't drift.

Today sxVDirConfigItem keeps the enum name of its property as text in sPropName. On IIS 6, ConfigVirtualDirectory writes every item except AuthAppPool through oWebSite.Properties[GetMetabasePropertyName(sPropName)]. That helper parses the text back into the enum and maps four members to their metabase spellings: AuthenticationAccess to AccessFlags, AuthenticationAnonymous to AuthAnonymous, AnonymousUserPassword to AnonymousUserPass and AnonymousPasswordSyncronized to AnonymousPasswordSync. Every other name passes through unchanged. The IIS 7 branch compares sPropName against Convert.ToString of the same enum members.

The problem is that the names live in two places. Whoever adds a member whose name differs from the metabase property has to remember the switch, or IIS 6 is handed a property that doesn't exist. The misspelling in AnonymousPasswordSyncronized also shows up at every call site. If I rename the four members to the metabase spellings, the enum name is the property name. IIS 6 can index Properties with sPropName directly, and GetMetabasePropertyName goes away. The constructor's summary should then just say that version 6 uses the text as the metabase property name.

I could keep the enum and extend the switch, or tag members with an attribute holding the metabase name. Both keep two spellings per setting and still need a lookup on every write. Renaming is the smallest option and lets the doc comment drop its mention of GetMetabasePropertyName. It does break source compatibility: every caller that names the old members has to move to the new ones. The installer's ConfigVirtualDirectory call for CONST_WebServiceName needs AnonymousPasswordSync, AnonymousUserPass, AccessFlags and AuthAnonymous. I still need to search the rest of the solution for the old names, and for any stored text that might hold "AuthenticationAccess" and the like, since Enum.Parse is no longer involved and unknown text would simply reach the metabase.

In the IIS 7 branch I'm also collapsing the chain. The AuthAnonymous, AuthNTLM, AnonymousUserName and AnonymousUserPass comparisons stay and use the renamed members. The separate AspEnableParentPaths handler, which wrote enableParentPaths under system.webServer/asp, goes, and so does the AccessFlags handler, which wrote accessPolicy under system.webServer/handlers. The closing condition becomes "sPropName is not AuthAppPool", and it leads into the block that enables anonymous authentication and clears userName. I have to be careful here. That condition matches every remaining name, including AccessFlags, AspEnableParentPaths, AspEnableSessionState, AuthFlags, AccessWrite and AccessScript, and not just AnonymousPasswordSync. With the installer's argument order, AccessFlags and AspEnableSessionState come after AnonymousUserName. On IIS 7 they would clear the user name set earlier, and parent paths and accessPolicy would no longer be written. This needs a look before I finish, and the narrower equality test on AnonymousPasswordSync is probably what the branch should keep.

Edge cases: sPropName is compared as exact, case-sensitive text, so any caller passing literal strings rather than the enum must use the new spelling. AuthAppPool is still skipped on IIS 6 and excluded in the IIS 7 branch. The "513" access value is still passed as text, and on IIS 6 it goes into AccessFlags unchanged.

A test should pin down that each enum member's text equals the metabase property name IIS 6 expects, especially the four renamed ones. On IIS 7, the installer's full set of items should leave anonymous authentication enabled with the configured user name, not an empty one, and AccessFlags should set accessPolicy as 513 did before.